The standard errors reported for disaggregated series from Chow-Lin, Fernández and Litterman come out at the scale of a unit-variance model, not the scale of the data, so they are far too small. They should match the size of the fitted residuals and be usable as real uncertainty bands.

CalcSeries runs the smoother on the state-space model and computes m_yl[t] as z(t)'a(t). It fills m_vyl[t] straight from sr.ZVariance(t, z). That smoother works with the model normalised to unit innovation variance, so the variance it returns has not been multiplied by the estimated scale. The likelihood object m_ll carries that scale as Sigma, so I multiply each variance by m_ll.Sigma. From the name this is probably σ² rather than σ, which is what a variance needs. I still need to confirm that before relying on it. I am scaling after smoothing instead of rebuilding the model with the true variance, because the point estimates do not depend on the scale and the change stays small.

The scaling happens only when m_vyl is not null. I will also update the method's comment to say the variances are rescaled. For tests, Chow-Lin, Fernández and Litterman should each check that every stde value is at least 0.1 × the likelihood's Ser and at most the series' own standard deviation. The lower bound is the part the current unscaled output would probably fail.